The shared constructors on the Colour type do not work when called from scripts. Colour.RGB, RGBA, HSV and HSL build colours from the wrong values, or fail outright on their last parameter. Colour.Hex rejects or misreads its input, and its error message quotes the wrong text. Colour.Random does not look at the palette it was given, and the blending method mixes the wrong inputs. Each of these should use exactly the arguments the script passes, in the order written. Scripts cannot currently build colours reliably by any of these routes.

Every Colour handler registered through RegisterNativeSharedMethod reads its inputs starting at args[1]. RGB reads red, green and blue from args[1] to args[3], even though it is registered with arity 3. RGBA reads args[1] to args[4] with arity 4. HSV and HSL follow the same pattern, and Hex and Random both read args[1]. The blending method reads its two colours from args[1] and args[2] and its factor t from args[3]. The code assumes slot 0 holds something else, probably a receiver the way an instance method would have one.

A shared method has no receiver, so args probably holds only the declared arguments. If that is right, every handler is shifted by one. The first argument is ignored, each remaining one lands in the wrong parameter, and the last index runs past the end of the array. That fits the symptoms: RGB(255, 0, 0) cannot come out as red, and a three-argument call should fail on args[3]. Before editing I want to confirm how the VM builds args for shared methods. I also want to compare with other RegisterNativeSharedMethod users, to be sure zero-based is the convention there.

I have two options. I can make the VM insert a placeholder receiver for shared calls, or I can re-index these handlers to start at 0. The handlers look like the odd ones out. Changing the VM convention would probably break every other shared method that already indexes from 0. So I will shift each read down by one and leave the logic alone. The RequireList call in Random already passes 0 as the position after the "palette" name. That value is probably the argument position used in error reporting, and zero-based now agrees with the args[0] it checks. The Hex error message must quote args[0] as well, so the user sees the text they actually passed.

Everything else in the bodies stays as it is. The Clamp to 0..255 stays, and so does the alpha of 255 in RGB, HSV and HSL. HSV and HSL still divide saturation and value or lightness by 100. The blending method still takes red, green and blue from bits 16, 8 and 0 of each colour, and still leaves t unclamped. It also still rounds with Math.Round, so 0 to 255 at t=0.5 gives 128. Random keeps its empty-palette error and its habit of checking only the entry it picks.

Tests should pin down the argument order, because that is what broke. RGB(255, 0, 0) should give opaque red, and RGB(0, 0, 255) should give blue, not a shifted mix. RGBA should put its fourth argument into alpha. Hex should accept both #RRGGBB and #RRGGBBAA forms, and an invalid string should produce an error that quotes that string. HSV and HSL should turn a hue of 0 at full saturation into red. Blending black and white at t=0.5 should give 128 in every channel. Random should fail on an empty palette and always return the single entry of a one-item palette.

The change to how theme colours fall back to application-level resources belongs to the same batch. It has nothing to do with argument indexing, so it has no bearing on these handlers.